A trophy that is flying to the runner vanishes when its road segment is removed behind the runner. The trophy is counted back into stock and is never collected. A trophy that has been picked up should always finish its flight and count. Also, resetting the trophy HUD leaves its effect running.

TrophyManager.Destroy(segmentIndex) walks ListTrophy and deactivates every active trophy whose SegmentIndex matches. It also increments trophyStock for that character, so the trophy can spawn again. It ignores the trophy's State, which is 0 when takeable, 1 while flying to the character and 2 once collected. A trophy in flight is therefore treated as never collected. It is hidden and returned to stock, and the pickup is lost. I skip trophies whose State is 1, so they finish the flight and are counted. That needs Trophy.State to become public; I hide it from the inspector. Trophies in State 0 still go back to stock as before. I apply the same guard to CoinPool.Destroy for coins with _state 1.

ResetTrophyHud sets TrophyHudEffectCoroutine to null without stopping it. An effect still running could keep acting on the HUD after the reset. So I stop the coroutine first when it isn't null. A test should remove a segment while a trophy flies from it and assert the pickup completes. It should also check that stock isn't incremented for that trophy.